The binary tree code in the LORVITRA.Collections namespace is hard to read and review. Many locals have meaningless names such as num, node2, node3 and node4, plus a throwaway array alias. This makes the insertion loop, the balancing recursion, the key lookup, the child-attach check and the successor and predecessor walks hard to follow. Anyone changing or debugging this code must first work out what each variable stands for. I want the locals renamed to say what they hold, with the tree's behaviour left exactly as it is today.

Right now the tree logic works, but its local names say nothing. The key insertion method walks down from Root with a variable called node2 and keeps the comparer result in num. On an equal key it overwrites Data in place between OnBeforeAccessNode and OnAfterAccessNode. Otherwise it creates node3 or node4 to fill an empty left or right slot. BalanceTreeAdd recurses on num as the midpoint of each range. The Node methods reuse num for key comparisons, node2 for the downward walk to the leftmost or rightmost child, and node3 for the upward walk through ancestors. The rebalancing code also copies nodes into a local called array before iterating it, which adds nothing.

The fix is to rename each local after its role and change no logic. num becomes comparison wherever it holds a KeyComparer or keyComparer result, and middle in BalanceTreeAdd. The moving cursor in insertion becomes current, and the freshly created node becomes added. In the successor and predecessor code, the inner downward loop variable becomes child and the climbing variable becomes ancestor. The rebalance loop iterates nodes directly with a variable named sorted, because that is what the array holds at that point.

I am renaming only, not restructuring. The insertion loop could become recursive, or the two symmetric left and right branches could be merged, but that would change control flow in code that fires OnBeforeNodeAdded and OnAfterNodeAdded hooks. A pure rename can be checked by reading it, and that is the point of the task. Dropping the array alias is the one non-rename edit. It is equivalent because nodes is not reassigned between the fill loop and the foreach, and Unlink works on the nodes rather than the array.

The real risk is C# scoping. A local in a nested block cannot share a name with a local in an enclosing scope. The insertion method already uses node in its empty-root branch, and the rebalance code probably has node in scope from the loop that fills nodes[j++]. That is why I avoid node for the new locals and pick added and sorted. Using added in both the left and right branches is fine, since they are sibling blocks. In the successor and predecessor methods, node already exists as the result variable, so child and ancestor must not collide with it. The compiler will catch any clash. I also want no rename to shadow a field such as _Key, _Left, _Right or _Parent.

Nothing outside these methods should need to change. The renamed names are all method-local, so no signatures, public members or callers are affected. The existing comments still describe the behaviour correctly: an equal key overwrites without changing Count, a midpoint split gives minimal height, and Attach never displaces an existing child.

Tests should confirm that behaviour is unchanged rather than cover anything new. They should check that adding an existing key replaces the data without raising the count. Smaller and larger keys should land as left and right children. Balancing seven nodes should give height three with the fourth sorted node as root. Next and Previous should return the correct neighbours, including null at the ends. Find should return the matching node or null, and Attach should still throw when the child's key equals the parent's.